Calling GetCustomSubData on the map control never returns the sub-entry's data string. Type, subtype and title come back filled in, but the data argument stays whatever the caller passed in. The other sub-entry getters return all of their outputs, so this one is inconsistent and the data text cannot be read at all. Callers need the data string that the control writes.

Right now the wrapper's GetCustomSubData takes strData by value and passes it by value to ocx.GetCustomSubData. The underlying dispatch interface (DispId 98) and the runtime class declaration also take it by value as a BStr. So whatever the control writes into that slot is dropped during marshalling. The doc comments on all three declarations describe this as intended, but it is plainly a gap. strTitle right beside it is ref, and so are the outputs of GetCustomSubPoint. Keeping the by-value signature and adding some separate accessor would only hide the problem. The cleanest fix is to make strData ref string, with the BStr marshalling kept, in the interface, in the class and in the wrapper. I also remove the comments that describe the old behaviour.

This breaks source compatibility for existing callers, who now have to pass a ref variable. That cost is acceptable, since the old signature never gave them the data anyway. For the test, I plan to replace ocx with a RealProxy over _DMapX that writes a value into argument index 5 derived from the ID and index. The test then checks that a call with IDs 7 and 2 returns true and hands back "data 7/2".